The format-3 EEG file context no longer lines up with the shared data types and calling conventions the other EEG contexts now use. The file-type value, the open-mode value, the "unchanged" entity status, and the serializer and compressed-read calls no longer match what the rest of the data layer expects. Also, its ID property throws on both read and write, so any code that assigns or reads an ID on an open recording fails for format-3 files. This context should behave like the others: report its file type under the current naming, keep an ID, and save and read data through the current APIs.

Right now this context reports its file type as EegFileType.Eeg3. It decides read-only access by comparing the open mode against FileOpenMode.OpenReadOnly. After reloading a montage it marks it EntityStatus.NotModified. Its ID getter and setter both throw NotSupportedException. The shared enums have been renamed: the format-4 context now uses Header4, ReadOnly and CreateNew, and a caller that checks for format-3 files switches on EegFileType.Header3. So this class has to use Header3, FileOpenMode.ReadOnly and EntityStatus.Unchanged to match. The format-4 context already has a plain auto-property for ID, and so does the new Moberg context. A throwing ID here breaks any code that tags recordings without knowing their format, so I'm turning it into a plain auto-property too.

The obsolete GetRawDataCompressed passes only begin and duration to rawDataSerializer.DeserializeCompressed. The format-4 context now passes its sections as a third argument, so this one has to pass its sections field the same way. I'm keeping the method marked Obsolete and still returning the result directly.

The risky part is saving events. The four event serializers (notes, red flag pairs, cyan A, green B) are currently called with eventMarkers, then forceSaveChanges, then false. The Serialize signature now appears to take the fixed false flag before the force flag, so the call becomes eventMarkers, false, forceSaveChanges. Both middle arguments are bools, so the compiler won't catch a wrong order. I still need to check the serializer's parameter names so that forceSaveChanges ends up in the force position. If it doesn't, saves could silently skip modified markers or rewrite unchanged ones. The connect serializer call stays as it is.

Callers also need updating: anything that switches on Eeg3, constructs with OpenReadOnly, or relies on ID throwing probably has to be found. A test should pin down several things. A format-3 file should report Header3. It should open read-only when given FileOpenMode.ReadOnly. Its ID should round-trip. A reloaded montage should come back as Unchanged. Saving with forceSaveChanges true should write event markers that were not modified, and saving with it false should leave them alone.